The timeline control's theming and data-binding code no longer matches the rest of the project. When the visual style, Office colour scheme or a themed area changes, the format styles for the timescale, items, hot and selected items, group rows, header and drop-down calendar should be recoloured from the control's colour scheme. Office 2007/2010 renderers should be built from the control's Office colour scheme. Binding to a currency manager should wrap it in the project's current root-list type. Theme changes and rebinding must work again, so the control draws with the right colours and shows bound data correctly.

Today, when the visual style changes, the control builds an Office renderer for Office2010 or Office2007. For Office2010 it converts OfficeColorScheme through Office2010ColorHelper.GetOffice2010Scheme, and for Office2007 through Office2007ColorHelper.GetOffice2007Scheme. It then calls ChangeVisualStyle on seven style fields with the visual style, this.ScaledValue and the renderer. Those fields are timeLineUnitHeader, timeLineItemStyleHighlight, timeLineGroupRowStyle, timeLineItemStyle, timeLineCaptionStyle, dropDownCalendarStyle and timeLineItemStyleSelected. The per-style helper that ApplyStyle reaches repeats the same renderer choice and makes the same call. The ThemedArea.GroupRows case passes timeLineGroupRowStyle to it.

The problem is that TimeLineFormatStyle's ChangeVisualStyle now takes a VisualStyle, a JanusColorScheme and an Office2007ControlRenderer. It forwards them to SetColorScheme, so the second argument has to be a colour scheme, not a scale value. Non-Office styles take their colours from that scheme, and the Office styles take theirs from the renderer. Passing ScaledValue gives the styles nothing to colour from. So every call in both places should pass this.ColorSchemeTextGet. The border and wash-colour code elsewhere already reads ColorSchemeText, which fits that reading. I also want to use the style fields under their current names: timescaleFormatStyle, hotItemFormatStyle, groupRowFormatStyle, itemFormatStyle, headerFormatStyle, selectedFormatStyle and the unchanged dropDownCalendarStyle. Those declarations probably already exist elsewhere in the class, but that still needs a look.

For the renderers, Office2010SchemeInformation.GetControlRenderer should take OfficeColorScheme directly, which probably means its parameter type now matches the property's type. I need to confirm that. For Office2007 I go through an int cast to Office2007ColorScheme instead of the helper. The edge case here is that the cast is only correct if the two enums' members line up by value. If a scheme exists in one enum and not the other, the cast gives an undefined or wrong value. I need to compare the two enum declarations before relying on it. The renderer choice is duplicated between the two methods. I am keeping the duplication rather than factoring it out, so both call sites stay simple edits.

On the binding side, the currency-manager setter subscribes this.ItemChanged and wraps the manager in TimeLineCurrencyManager for dataManager.BindableRootList. The root list type the data manager now works with is JNSG. Its name is unclear, but that is the type to construct and to test for with "as". I rename the handler to currencyManager_ItemChanged. Both the unsubscribe and the subscribe must name the same method, otherwise an old manager keeps calling back into the control after rebinding.

The handler logic stays the same. An index of -1 means a whole-list change, and the wrapper is rebuilt only when the existing root list is the wrapper type and its List is no longer the manager's List. If BindableRootList is something else, ccm2 is null and nothing happens, so that guard must keep the JNSG type consistently. When the new manager is null, the setter still runs the trailing refresh steps, leaving an empty, repainted control.

A test should switch the control through Office2007, Office2010 and a non-Office style. It should then check that each of the seven format styles picks up renderer colours for the Office styles and ColorSchemeText colours otherwise. It should also apply a themed GroupRows style and check that the group-row style is the one changed. For binding, the test should bind one manager and then another, and confirm the first manager's ItemChanged no longer reaches the control. It should also raise a -1 ItemChanged after the list instance changes and confirm a new JNSG wrapper is installed, and that none is installed when the list is the same.